In the CTNet socket code, every asynchronous send and receive call passes the socket flags argument as a bare literal 0. Readers have to know the overload's parameter order to see that this zero means "no flags" and is not an offset or a count, especially where it sits right next to real offset and length arguments. The aim is for each BeginSend and BeginReceive call to say plainly that no socket flags are wanted. Runtime behaviour must stay exactly the same, and this is purely a readability cleanup.

Today the send path makes one call to client.BeginSend(buffer, 0, buffer.Length, 0, ...). The read path makes several client.BeginReceive or skt.BeginReceive calls that fill state.LenBuffer with the length prefix, continue a partial prefix read while lenRead is below 4, and then read the message body into state.buffer. Every one of them passes 0 in the SocketFlags slot. C# lets a literal 0 convert implicitly to any enum, so this compiles, but the call sites are confusing. In the continuation read the arguments run lenState.lenRead, 4 - lenState.lenRead, 0, and the trailing zero looks like another size or offset.

I'm replacing each of those literals with SocketFlags.None. It is the enum member whose value is zero, so the same overloads get called with the same value. I considered adding a named argument or a local constant instead. Using the enum member is the standard form and needs nothing new. I'm only touching the flags position. The offset zeros (the second argument) really are integer offsets and stay as they are. The comments about unchecked EndSend byte counts and swallowed BeginReceive failures describe behaviour I'm not changing, so they stay too.

The file probably already imports System.Net.Sockets, since it uses Socket and AsyncCallback with these overloads, but I should confirm the SocketFlags name resolves without a qualifier. No other file needs to change. No new test is needed because behaviour is the same. The existing send/receive round-trip tests should still pass, covering a length prefix split across reads and a message body larger than state.buffer.